The half-second wait between requesting Photon ownership and acting on it is hard-coded in several places: enemies, bonfires, the bonus wizard and food. It should be set in one place so it can be tuned consistently. Otherwise the separate copies can drift apart when someone adjusts the timing.

In NetworkEnemy, CallProvoked and CallCanBeEaten each yield a WaitForSeconds of 0.5f. Only after that do they check photonView.isMine and send the RPC. CallProvoked also sets enemy.isControllable first. The delay gives the ownership request time to settle so the right client sends the RPC. NetworkBonFire, BonusWizard and NetworkFood do the same thing with Invoke and the same 0.5f literal. So the one timing assumption is repeated in at least six places. I'll read a single static value, PhotonMatchMaker.ownershipTransferCallDelay, at every site. The matchmaker is probably the natural home for shared network settings.

The value should stay 0.5 for now, so behaviour doesn't change. If it is made too short, isMine may still be false when the check runs, and the RPC would silently not be sent. I still need to grep for any other 0.5f that follows a RequestOwnership. A test should confirm that the RPC fires once the delay has passed after an ownership transfer.